Editing data validation on whole rows or whole columns does not work as expected. When a validation is set or changed through a row or column validation view, the edit is written into the range style tree as if the selection were an ordinary cell range, and it is reported as a range style change. The row and column style entries that actually govern those rows and columns are left untouched. Validation edits made through a row or column view should land in that view's own style tree, build the matching kind of style entry, and be reported as changes to that tree. Range behaviour must stay as it is.

The shared base class ValidationView holds the update logic. Its local Update function takes each FlexRange, casts its Data to Style, copies it with new Style(graphs.worksheet, (IStyle)source), and then adjusts the Validation on the copy. The edit runs through Styles.EditRangeStyles(Rect, Update, original, diff, false). When checkRecalc is set, the code then calls Styles.NotifyRangeStylesChanged(original, diff). RangeValidationView, RowValidationView and ColumnValidationView all inherit this. Row and column views still read from their own trees through GetRowStyles and GetColumnStyles, but every write goes into the range tree. So the reads and writes disagree for rows and columns, and the copies are plain Style objects, not RowStyleEntry or ColumnStyleEntry.

The base class already has an abstract Notify(original, diff) that each subclass implements. The update path ignores it and calls the range notification directly. The simplest fix is to let each subclass decide two more things as well: which tree to edit, and which concrete style type to build. I'll add abstract EditStyles and CreateStyle members next to Notify. Range forwards to EditRangeStyles and builds a Style. Row forwards to EditRowStyles and builds a RowStyleEntry. Column forwards to EditColumnStyles and builds a ColumnStyleEntry. Each keeps the same false flag the range call uses today. Update then calls CreateStyle and EditStyles, and the checkRecalc branch calls Notify. I could branch on the runtime type inside the base class instead, but that repeats a pattern the class already avoids with GetStyles, IsTracked and Notify.

I still need to check that EditRowStyles and EditColumnStyles exist on Styles with the same parameter order as EditRangeStyles: rect, predicate, removed set, added set, bool. I also need to check that RowStyleEntry and ColumnStyleEntry have constructors taking (Worksheet, IStyle) and derive from Style, because CreateStyle returns Style. The existing Notify overrides for row and column probably already raise the matching row or column change event, but I should confirm that so the new routing reports correctly. If Func is not yet imported in this file, it needs System.

One edge case: the source Data in a row or column tree is probably already a RowStyleEntry or ColumnStyleEntry. Passing it as IStyle into the entry constructor should copy its properties, but anything specific to the entry type beyond IStyle could be lost, and that needs a look. The range path behaves exactly as before, since its overrides reproduce the current calls.

Tests should cover three things. First, setting a validation on a full row leaves the range tree unchanged, adds a RowStyleEntry carrying that validation to the row tree, and raises the row change notification when checkRecalc is true. Second, the same holds for columns. Third, a plain range edit still produces Style entries in the range tree and fires the range notification.